GetNumberString works, but it is hard to read. Its locals are named a and b, which say nothing about what they hold, and intLength is never used. I want clearer, self-describing names so the comma-grouping logic is easy to follow, with exactly the same output as today.

Right now GetNumberString copies s into tempString. It sets a to the length divided by 3 and b to the length modulo 3. When b is 0 it decrements a and sets b to 3, because the first group is then a full three digits. It then inserts a comma at b + 3*i + i for each i below a. The i term accounts for commas already inserted. So a is really the number of commas and b is the length of the leading group, and intLength does nothing. I'll rename them to commaCount, firstGroupLength and result, and drop intLength. I considered replacing the loop with numeric formatting, but the input is a string that may not parse or may exceed numeric ranges, so I'm keeping the arithmetic as it is.

This is purely a rename, so behaviour must not move. Tests should pin lengths 0 through 7. An empty string gives commaCount -1 and should come back unchanged. "123" should stay comma-free, "1234" should become "1,234", "123456" should become "123,456" as the comment says, and "1234567" should become "1,234,567".